Our Harmony patches are full of guards for things that can't happen. They null-check `__instance`, null-check each renderer returned by `GetComponentsInChildren`, and re-check the types of reflected members. This noise hides what each patch does and can mask real faults. The patches should read plainly and fail visibly instead.

In this shadow patch, the hide loop skips renderers that are null before it records and turns off their `shadowCastingMode`. The restore path returns early on a null `__instance` and checks each renderer for null again. Harmony hands an instance patch the object the method ran on, so `__instance` is not null there. `GetComponentsInChildren` returns the components it found, not empty slots, so the per-renderer checks probably never fire. I keep the `Saved.Count == 0` early return, because it spares the child walk when nothing is saved. I also keep the try block around the restore. I could leave the guards as cheap insurance, but they make a broken assumption look like a quiet no-op.

The same cleanup applies to the sibling patches: the doorway measuring, the screen text, the prefab rehash, the save-path check and the contract spawn. They drop the `__instance`/`__0` null checks, the return-type and field-type checks, and the soft `as string` casts.

A test should hide shadows on a hierarchy, then restore it. It should check that each renderer regains its saved mode and leaves `Saved`, and that renderers already `Off` are never recorded.